The boss health bar sits off the right edge of the screen. At 1366 wide its left edge lands past the screen width, so players never see it. When the boss dies, the death sequence can run more than once if another hit lands: the explosion, score save and level unlock repeat. Worse, beating an earlier level again lowers the saved "unlocked" progress, which locks out levels the player has already reached. The boss should also start each fight at full health. I want the bar visible, death handled once, and unlock progress that never goes backwards. This applies to every boss health script.

Right now OnGUI puts both bar boxes at a left edge of (Screen.width / 2 + 920) * x. At the 1366x768 reference, x is 1 and that edge is 683 + 920 = 1603, which is already past the right side of the screen. On larger screens it moves further out, because the half-width and the scale factor multiply each other. The 920 already reads as a position in reference layout units, so I make the left edge 920 * x. That keeps the bar at the same relative place at any resolution. The top offset still multiplies Screen.height by y, so vertical placement still scales twice. That needs a look, but the horizontal fix is what makes the bar visible.

The death check is plain curHealth <= 0 and it runs after every collision. Destroy(gameObject) is deferred, so a second collision before the object is gone re-enters the block. It repeats the explosion, bestScore() and the unlock write. I guard the block with an isNotDead flag and clear it as the first statement inside. I prefer this to tightening the health comparison because health can overshoot below zero, and only a one-shot flag guarantees exactly one run. I also set curHealth = maxHealth in the same setup method that computes resolution, x and y. The bar and the death check then start from a known full value instead of whatever the field holds beforehand. That value is probably an inspector setting.

The unlock code writes a fixed number per scene with PlayerPrefs.SetInt("unlocked", n). Finishing Level1 after reaching Level4 therefore drops progress to 1. I change each branch to write Mathf.Max(n, PlayerPrefs.GetInt("unlocked")) so the value only rises. GetInt returns 0 for a missing key, so a fresh save still gets n. Scenes other than Level1 to Level4 still write nothing.

The other boss health scripts, Enemy_Health1, 2, 3 and 5, share the same bar position, death block and unlock ladder. They need identical edits and comment updates so the behaviour does not drift between levels. A test should check four things. At the reference resolution, the bar's left edge is at 920 and inside the screen. Two lethal collisions before destruction run the death block, and bestScore, only once. With "unlocked" saved as 3, killing the Level1 boss leaves it at 3, while killing the Level4 boss raises it to 4. The bar reads maxHealth/maxHealth when the fight begins.